Several fight mechanics in the boss levels misbehave. Kicking the guard does not stop a knife throw already under way, so a knife still flies. Shooting the guard while it grabs the player does not free the player, and shooting it after its sprint upsets whatever it is doing next. The stealth player's run ends on the first moving step, not when the stick is let go. Raising a guard in the boxing fights lets punches land and lowering it blocks them. I want each of these to behave as players expect, with tests that hold each behaviour in place.

The guard in herasat starts its actions (throw_knife, get_knife, attack_knife) with bare StartCoroutine calls and keeps no handle to them. So when a kick arrives in damage, it resets the animator bools and pushes the body, but the throw coroutine keeps running and can still spawn a knife and use up one from number_knife. Keeping the running action in a field, courtin_act, and stopping it in the kick branch is the smallest fix. I prefer that to a blanket StopAllCoroutines, because that would also kill other coroutines that should survive a kick. The test waits for throw_knife, kicks, then checks after a second that the guard is kicked, that no "knife(Clone)" exists, and that number_knife is 1. That 1 is what the guard should still hold once the throw is cut off.

The sprint path has a related flaw. In damage, the sprint is cancelled whenever want_runing is true. But want_runing probably stays set after the sprint coroutine finishes, and that coroutine is the one that grabs the player and then releases target.zombi before starting punch. So there are two bugs. A shot during the grab stops the coroutine before its release runs, and player.zombi stays set. A shot after the sprint runs the cancel branch against an action that has already moved on. I will gate the cancel on courtin_run being non-null and set courtin_run to null when the sprint finishes. When the cancel does fire, it also clears target.zombi and calls zombi_btn_active. In the existing kick test I also assert that player.zombi is null once the guard is kicked.

The new sprint test sets number_knife to 0 so the guard sprints and then goes for get_knife. I wait for want_runing, then for the get_knife bool, and shoot without a kick. Right after, the guard must still be in_act with want_runing set, and walk must not have been turned on. That pins the point that a finished sprint no longer hijacks the next action.

For kiomarth_controller, the check in the physics step that toggles is_runing off fires for any non-zero stick direction. That is why run dies on the first moving step. The intent is that letting go of the stick ends the run, so the comparison becomes equality with zero. The existing stealth-player walkthrough has to be reordered to match. It presses the stick, then run, waits 15 frames, and asserts is_runing holds. Only after releasing the stick does it expect running to end one frame later. The later pointer-up in the camera section becomes redundant and goes.

In both boxer_ctrl and tps_fight, d_on clears defenceable and d_off sets it. Since defenceable true means blocking, that is backwards. I will swap the two assignments and fix the comments. d_off still clears the "defence" bool. For the test I build a boxer with a mylord body and a boxer_anim_handler, and the player's tps_fight with an anim_handler. The test calls defence, fires d_on, and hits, and expects no damage. Then it fires d_off, hits again, and expects damage_robero to come off health. That means max_health minus 100 for the boxer and 500 down to 400 for the fighter. Whether the hit paths need more components is something I still need to check.

The boxer's 3-unit stop gets reordered too, so that it clamps movement before the position is applied and not only the animation speed. I am not writing a dedicated test for that here. Engine.exceptions staying empty in the surrounding tests remains a useful guard.